Employee's station-search code is hard to read. The loops over the assigned station types in the search for the nearest usable station and in IsLookingAfterStation step through an index only to look up the element. The direction vector to each station is called "aheadOfAgency", which says nothing about what it is. This is part of a wider readability pass. The cleanup must not change gameplay.

The nearest-station search walks m_assignedStationTypes with an integer index, fetches the stations of each type from StationManager, and keeps the closest one for which either CanPerformActionAtEmptyStation or CanPerformServiceOnCustomerAtStation holds. It compares squared distances against closestStationDistanceSq. IsLookingAfterStation uses the same index loop to check membership of station.Type. The index is never used for anything except reading the element, so a foreach over the array states the intent directly. The vector named aheadOfAgency is simply the offset from the employee to the station, and "toStation" describes it. Other files are getting the same kind of renaming in this pass, for example PatienceController's pulse and scale and MicroGameDate's itemIndex and conflictIndex.

I am keeping this strictly behaviour-preserving. Iteration order over an array is identical for foreach and the indexed for. The strict less-than comparison and the early return in IsLookingAfterStation stay as they are, so tie-breaking between equally distant stations and the result for an empty assigned-types array do not change. I am deliberately not restructuring the two near-identical distance branches into one helper, because that would touch the assignments to performAction and stationToPerformServiceAt and risk subtle changes. A test should pin down that the nearest eligible station is still chosen, that the first of equally distant stations wins, and that IsLookingAfterStation returns false when no assigned type matches.